Saving or updating an input record fails, or stores the wrong amount, when the application runs on a machine whose regional settings use a comma as the decimal separator. The total amount and the rate are formatted with the current culture before they go into the SQL text, so a value like 12.5 can come out as "12,5". The database then reads an extra column or a different number. These numeric values should always reach the SQL in the same form, whatever the OS locale is.

The insert, the update that sets xZongJia along with the update user and date, and the full update of the input table all build SQL by string concatenation. Text fields go through SqlText and are quoted. Numbers are written bare by calling xZongJia.ToString() and Rate.ToString() with no format provider. That call uses the thread's current culture. Under cultures such as German or French, a fractional value gets a comma as its decimal separator, and some cultures also add other formatting. Inside an unquoted VALUES list or a SET clause, a comma splits one value into two tokens. The insert then has a column-count mismatch, and the update either gets a syntax error or assigns a truncated value.

The fix I want is to pass CultureInfo.InvariantCulture to every ToString call that writes a number into SQL. That means adding a using for System.Globalization. Parameterising the commands would be the deeper fix. But every method here is built around StringBuilder and raw SQL strings, so switching would mean reworking how these statements run. Invariant formatting stays inside the current pattern and fixes the locale fault in a small, contained change. Quoting the numbers is no good: the database would still parse "12,5" by its own rules.

I still need to check whether xZongJia and Rate are decimal or double. With double, invariant formatting can still produce exponent notation for very small or very large values, though SQL engines generally accept that. Other methods in this class, or other models, may format numbers the same way and should get the same look. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build the insert and both updates with fractional xZongJia and Rate, then assert that the SQL contains a period and no stray comma inside those values.